Money amounts sent to the game server are written as text in the device's own culture. On a device set to German, a deposit of 2.5 goes out as "2,5", and the server probably misreads or rejects it. Amounts should always go out with a decimal point, whatever the device locale.

Right now LobbyShop builds a DepositAmount request and puts the amount in with PutUtfString("amount", amount.ToString()). Plain ToString formats with the current culture, and the comment even says so. On a de-DE device a fractional value comes out with a comma. The server reads the string, so its format is a contract, and the client's locale should not change it. Sending the value as a double would change the payload type, and the server likely expects a UTF string. So I keep the string and format it with CultureInfo.InvariantCulture. I also update the comment to say invariant culture.

The same pattern appears elsewhere: the DepositAmount call in Lobby_Shop, FundTransfer in Lobby_SendGift, and gameAmt in the SFSHandlers helper, along with its doc comment. All of them need the same fix. Whole numbers like "25" do not change. The test harness needs a way to run script lines under a given culture. The shop deposit test should then check that "2,5" typed under de-DE is sent as "2.5", that "25" under en-US stays "25", and that non-numeric input sends no request.